In the code that draws measurement annotations onto a graph, the local variable holding the name prefix for each drawn element is called `graphName`. The value is not the graph's name. It is the graph name joined with the measurement item, for example "G1X". That misleads anyone reading or changing the drawing code, and a later edit could easily pass it where the real graph name is expected. The variable should be renamed so it clearly reads as the base name for element names. Drawing behaviour and the names produced must stay exactly the same.

The method joins `g.Name` with `measurementItemUI.ToString()` and stores the result in a local called `graphName`. It then uses that local as a prefix, together with an underscore and `elementNumber`, for every element it draws. Points and gate masks pass it straight to `LineMeasurementFactory.Draw`. Areas build `areaMeasurementName` from it, and lines build `lineMeasurementName` from it. The comment above the local already calls it the base name for every element of this measurement on this graph, with "G1X_5" as the example. The identifier says something narrower and wrong. The graph itself is `g`, and its name is `g.Name`, so having `graphName` next to it invites confusion.

I'll rename it to `baseName`, which matches the existing comment word for word. A longer name such as `elementNamePrefix` was an option, but the comment already uses "base name", so this keeps the code and its explanation in line. I'm not reworking how the names are formatted, and I'm not moving the interpolation into a helper. The whole point is to leave the output unchanged. Any change to how the string is built would widen what has to be checked.

Every use has to change in one go. That means the declaration, the point and mask calls to `LineMeasurementFactory.Draw`, and the two interpolations that build the area and line names. If I miss one, the build fails rather than behaving differently, so the compiler guards against a partial rename. I need to make sure `baseName` isn't already declared elsewhere in the method or any enclosing scope, because C# rejects a clash with an outer local. Inside the loops, `areaMeasurementName` and `lineMeasurementName` keep their names. Their values are still the same "prefix_counter" strings. The order of kinds, the NaN checks, the empty-area check and the colour rules stay as they are. Nothing outside this method refers to the local, so no other file needs to change.

A test should pin down the names the drawn elements get. For a graph named "G1" and item "X", with a mix of valid points, masks, areas and lines, the names should be "G1X_0", "G1X_1" and so on in the fixed order. Elements with NaN coordinates, or an empty area, should be skipped without moving the counter on. If the existing tests already check those names, they should pass without any edits.